In GetAverageValues, the rule for a weight including its margin is written out twice: once for the total weight and again inside the weighted average of the centres. If the margin rule changes, both copies must be kept in step. I want that rule defined in one place, and the results must stay the same.

At the moment GetAverageValues sums Weight + Weight * (Margin ?? 0) / 100 across the list to get totalWeight. The local Average helper then builds the same expression again for each WeightInfo and multiplies it by the chosen centre (LCG, TCG or VCG). The two copies are identical today, but nothing keeps them so. If someone changes how the margin is applied in only one of them, the total and the centre sums would drift apart, and the averages would quietly go wrong.

I'll add a local function that returns a WeightInfo's weight with its margin. Because its signature matches Func<WeightInfo, double>, I can pass it straight to Sum for the total and call it inside Average. I'm keeping it local rather than making it a WeightInfo member, because no other code is being touched. Behaviour stays the same: a null margin still counts as 0, the zero-total early return is unchanged, and rounding to 3 places is unchanged. A test should check that the averages and total for a list with mixed null and non-null margins match values computed by hand.